When the news feed gives an entry fewer localized titles, contents or images than the game has languages, the news pages quietly reuse the entry's last item for the missing languages. Players then see, for example, German text under another language setting, and incomplete feeds go unnoticed. The page for language i should show that entry's item i in feed order. The feed is expected to supply one item per language, in the order of langManager's languages.

Right now, createPageString builds one page per language i. For the title, content and image (the image is read twice), it picks the item with Mathf.Min(i, Length-1). When the feed has only one localized title, every language gets that same title. The comment where the entry's arrays are filled calls this deliberate. The cost is that the clamp hides broken feeds: an entry missing translations looks fine in every language, just wrong. I want each page to use newsEntry.title[i], content[i] and image[i] directly, so the order of localized items in the feed has to match the order of langManager's languages. I'm also not swapping the clamp for a fallback to some default language, because that would hide the same problem.

The catch is that a feed with fewer items than languages now throws an index error in createPageString instead of padding the pages. I'll spell that out in the comment above the array filling so nobody mistakes it for tolerance. Whether the feed source and the loading path handle a short feed well still needs a look. The tests have to follow. The shared feed fixture gets four items per field, one per language of the scene's langManager (DE, EN, FR, US). The cached-feed test checks for the new title text. The test that asserted the last-item fallback goes away, since that behaviour is no longer wanted. The remaining tests should keep asserting that no exceptions are recorded with a complete feed.